Several plausibility checks in the pipe row validation misbehave. The concrete-area warning prints the opening area through a broken format, so the number users see is garbled. The two pipe-width ratio warnings fire when the widths are reasonable and stay silent when one width really is more than 1.5 times the other. The duplicate check against the pipe options list misses the case where exactly one other row has the same shape and dimensions. Users should get correct warnings and readable numbers.

I start with the concrete-area warning. When concreteArea is above openingArea * 1.2, the message builds the opening area with string.Format("{0:6,0}", …). That is not a sensible numeric format, so the value shows up garbled. I want it in square metres with three decimals, so "{0:0.000}" is the right format. The message text and isGlobalError = true stay as they are.

The width checks have their comparisons inverted. The first message says the upper width (widthStart) is more than 1.5 times the lower one (widthObj), but the condition is widthStart < 1.5 * widthObj. So the warning fires for almost every normal row. The second check has the same inversion between widthObj and widthStart. I flip both to >, which matches the messages. Neither branch sets isGlobalError. The comment says testRowsComplete still treats such a row as incomplete while RowLeave does not block, so once the checks are right, only genuinely odd ratios should hold a row back. At exactly 1.5 times there is no warning. The early-return branch above the second check stays unchanged.

For duplicates, the Select filter already excludes the current row with Li<>rowKey. Every returned row is therefore a different one, and requiring matches.Length > 1 loses the single-duplicate case. I change the threshold to > 0 and fix the comment.

Tests should pin down: the opening area formatted as 0.000, the warnings at ratios just above and at 1.5, no warning when the widths are equal, and exactly one other matching row being reported as a duplicate.